The pending-item view model still builds its cards and handlers against an older set of UI controls and data-collection calls. The browser controls it creates for open and closed trades, trade expenses and dividends, the edit dialogs for closed share trades and income reinvestments, and the Reload/Refresh/GetObjects/GetObjectResult calls on the session collections all need to move to the current controls and collection API. Confirm, remove and edit must keep working for every kind of pending item, each against its own collection, so users can review imported items.

Today the view model maps each pending object type to a browser control: OpenForexBrowser2, TradeExpenseBrowser, AustralianDividendBrowser, DividendBrowser, CloseShareBrowser3 and OpenShareBrowser3. It also opens CloseShareTradeWindow and IncomeReinvestmentWindow as edit dialogs. Every confirm, remove and edit handler follows one pattern. It looks the object up with TryGetObject, calls Reload on the matching collection, and then either clears IsPending, or calls Refresh and commits, or fetches a record with GetObjectResult for a dialog. These are the old names. The card controls and collection members the rest of the project now uses are different, so this file has to follow them.

I am replacing each control with its current counterpart. Both open-trade cards, forex and share, become PlainTickerWindow. Both dividend cards become ActionButtonsView. The closed share card becomes ActionDialog, and the trade expense card becomes ButtonPairControl. The wiring after each constructor stays as it is. Whichever control I pick has to expose the confirm, remove and edit hooks that the Begin… helpers attach to. I still need to check that, for PlainTickerWindow in particular, since it now serves two object types. The trade expense card still gets only confirm and edit-owner, with no remove handler, as its comment says.

For the collections I am moving to the current API. GetOpenTrades becomes GetAllOpenTrades. GetObjects on the splits, options and cash-flow groups becomes Incomes, and GetObjectResult becomes GetIncomeByKey. Where the code used Reload to bring an object into the collection, it now uses Add. Where it used Refresh to drop it, it now uses Remove. TradeExpensesSession and GetClosedTrades get the same Reload-to-Add change. I am not adding any wrapper that keeps the old names alive. The file is the only caller I am changing, so a direct rename keeps it clear. The thing I must not disturb is the pairing of each kind with its own group. Australian dividends stay on GetSplits, plain dividends on GetOptions, trust distributions on GetCashFlows, closed trades on GetGroups, and open trades on GetEvents.

There are edge cases in the new semantics. Add is probably harmless on an object TryGetObject has already found, but I should check that it does not duplicate or throw when the object is already attached. The order in the remove handlers matters. Add, then Remove, then the session Refresh commit has to run in that order so both steps are saved together. That is why the commit stays last. The confirm handlers still clear IsPending only after Add, so the flag lands on the tracked instance. In the edit handlers, the record for the dialog must come from the same group the object was added to. The dialogs themselves also change: closed share edits open EditCloseShareTradeWindow, and reinvestment edits open EditReinvestmentDialogWindow. The IsIncomeReinvestment check still runs before the general OpenShareTradeWindow3 path.

Several comments name the old calls. The ones that mention GetObjects are now wrong, and I am updating them to Incomes. Other comments still describe "reloading", and one still lists "Reload, Refresh and GetObjectResult". I should reread those so they do not mislead, even if the behaviour they describe still holds.

Tests should pin three things for each kind. Confirm leaves the object with IsPending false in its own collection. Remove leaves it absent from that collection, with the commit applied. Edit opens the expected dialog with the record from GetIncomeByKey or GetClosedTradeResult on the right group. A further check should confirm each object type maps to the intended card control, and that the trade expense card still has no remove handler.